When a scene has no dialogue plane, DialogueManager still assigns a texture to the missing material at Start and throws. It also uses the voice source without checking that it exists. The manager should work with either piece absent, so scenes without a plane or voice source run cleanly.

Right now Start logs a warning when it can't find the dialogue plane. It then goes straight on to set material.mainTexture to the joystick or keyboard texture, based on God.GOD.JoystickConnected. So the warning is always followed by a null reference whenever the plane is missing. The voice playback path has the same issue. It checks only that GetDialogueVoice returned a clip and then calls voiceSource.SetAudioClip, which fails when no voice source is assigned. I'll guard both spots with Unity's implicit bool check, which also catches destroyed objects. For the texture choice I'll fold the material check into the joystick branch and make the fallback an else-if on material. A single wrapping if would work just as well. For the voice path, voiceSource joins the existing clip condition.

I haven't confirmed whether other methods also touch material or voiceSource unguarded; those still need a look. A test should load a scene with no dialogue plane and no voice source, trigger dialogue with a valid id, and confirm no exception is thrown. It should also confirm the correct texture is still applied when the plane is present.